The electronic invoicing code reaches the entity model types through two routes at once. It has a plain `using ModeloDeDatos;`, and it also has a `DE` alias for the same namespace. Some references are written as `DE.SOL_CXC_FACTURACION`, `DE.GEN_EMPRESA`, `DE.SOL_SEGURO_ENTIDAD` or `DE.SOL_CXC_FACTURACION_DET`, while others, such as `ctx.SOL_CXC_TIPCONCEPTO`, go without the prefix. Both the document loader and the web-service status saver have this mix. Please make the code refer to these types in one consistent way, so it is easier to read and maintain. Behavior must stay exactly the same.

In the document loader, `Leer` builds a `scEntities` context. It finds the invoice header through `ctx.Set<DE.SOL_CXC_FACTURACION>()`, filtering on document, branch and number. It then picks a candidate by access key, then by company, then the first one left. It loads the company and the client with `DE.GEN_EMPRESA` and `DE.SOL_SEGURO_ENTIDAD`, and it reads the detail lines from `DE.SOL_CXC_FACTURACION_DET`. The public fields `Cabecera`, `Empresa` and `Cliente` are also declared with the `DE.` prefix. The same file already has `using ModeloDeDatos;`, and it uses `SOL_CXC_TIPCONCEPTO` through the context without any alias. So the `DE` alias adds no information. It is just a second name for a namespace that is already imported. In the EnvioWS class, the `Guardar` method does the same thing with `DE.SOL_CXC_FACTURACION`.

The cleanest fix is to drop the `DE = ModeloDeDatos` alias in both files and write the bare type names. The other option would be to keep the alias and prefix everything, including the context properties. That adds noise and does not fit the rest of the code, which already depends on the plain import. An alias is only worth having when a name clashes. The unaliased uses in the same files resolve without trouble, and those types come from the same namespace. That is a fair sign that the four type names I am touching do not clash either. Still, I need to confirm that `Utilidad` and `Utilidad.Enumeradores` declare no type named `SOL_CXC_FACTURACION`, `GEN_EMPRESA`, `SOL_SEGURO_ENTIDAD` or `SOL_CXC_FACTURACION_DET`. If one of them did, the bare name would be ambiguous and the build would fail. It would not pick the wrong type silently, so the compiler will catch this for me.

The field types only change in how they are spelled. `Cabecera`, `Empresa` and `Cliente` keep exactly the same CLR types, so any code outside these files that reads those fields is not affected. The queries stay the same: the same `Set<T>()` calls, the same predicates, the same fallback order for picking a candidate, the same exception messages. The same holds for the guard in `Guardar` that refuses to overwrite "AUTORIZADO" with another status. I also need to search the rest of the project for other places that declare the `DE` alias, so the cleanup leaves no stragglers behind. This change covers only these two files.

Nothing changes at runtime, so the check is mainly that the code compiles with no new ambiguity errors or warnings. After that, the existing behavior should stay pinned down. Loading a document by access key, by company fallback and by first-candidate fallback should return the same header, company, client and line count as before. A missing company or client should still throw the same messages. `Guardar` should still skip an update that would downgrade an authorized document.